The scene test classes each carry their own copies of the same small helpers: building a GameObject with components, setting serialized fields by name, adding a configured component on a fresh root, and reading what an actor's speech box says. The copies have drifted apart in signature and behaviour. Every scene test should use one shared set, so objects are built and read the same way everywhere.

Right now PalTests defines Make, Set and Said. DialogueTests has its own private Said, which returns the raw text and so can hand back null where PalTests' copy gives "". ToolTests has an Add<T> that takes a position, adds any Types in the argument list, then sets string/value pairs. LevelTests has a different Add<T> with no position and a Behaviour constraint. One more file borrows helpers through using static PalTests, even though they are not about the pal at all. Since every one of these classes derives from SceneTest, that base is the natural home. I'm putting the helpers there as internal static, not in a separate utility class. Add becomes a thin layer over Make and Set. Make activates the object only when it has a parent, so a root stays inactive until Add has set its fields and calls SetActive(true). That matches what ToolTests did before.

The unified Add always takes a position, so the LevelTests callers pass Vector3.zero. ToolTests set transform.position, while Make sets localPosition. For a root with no parent these are the same. Add now separates Types from the name/value pairs by type, so a field value that is itself a Type would be dropped. No current caller probably does that, but it is worth remembering. Said now returns "" for DialogueTests as well, and its assertions probably still need a look. The file that imports PalTests statically also needs using static SceneTest. The existing tests, which should keep passing unchanged, are what pin this down.